Lookups through a memory-cache index miss items that were updated recently and are still pending, so exact, starts-with and partial-match searches return stale or incomplete results. Searches should also return pending updated entries that match the key under the requested match type.

Right now the search method builds a MemoryCacheIndexEntry for the key and does a BinarySearch against the sorted index, using IndexCompareExactMatch for exact matches and other logic for start and partial matches. Newly updated items are held in m_NewUpdateItems. Those are probably not yet merged into the sorted index, so the binary search never sees them. I'll scan that pending collection at the start of the search and add every matching item.Value to the result list. The match test follows the same three modes: CompareTo equals zero for EXACTMATCH, StartsWith for STARTMATCH, and Contains for PARTIALMATCH, each scoped by IndexID. I'll make it virtual so derived indexes can override it. If m_NewUpdateItems is null, it returns early.

Merging pending items into the sorted index on every search would cost a re-sort. A linear scan of the pending set is cheaper, as long as that set stays small. One open point: the scan adds to the list but does not change count. I need to check whether callers depend on count matching the list. An item that is also still in the sorted index could come back twice. Tests should cover each match type with a pending item, a null pending set, and the duplicate case.